When ModVal is given a custom title with setTitolo before it is first shown, that title is lost. On first display the form replaces it with the standard localized title. A title set by the caller should stay, and the standard title should apply only when none is given.

Right now ModVal_Load sets this.Text to Costanti.STR_FORM_MODVAL for the current VarGlobali.lingua, and the same handler also localizes the two labels. Load runs only on the first display. So a caller that builds the form, calls setTitolo and then shows it sees its title silently overwritten by the default. After the first display the problem goes away, which makes it easy to miss.

The fix is to give the default a chance to be overridden. I move the assignment of this.Text into the constructor, right after InitializeComponent. A later setTitolo call then wins, and a form that never gets one still shows the localized default. The label texts can stay in Load, because nothing outside sets them before display. One side effect: the default title now follows the language that is active when the form is constructed, not when it is first shown. A test should build a ModVal, call setTitolo, show it, and check that Text still holds the custom title.